Several local variables in the candy-field code have misspelled or unclear names. In the special-cells processing state, the list of candies that may be recoloured is called `indxesToChange`, and the list of popcorn sources is called `popCAndPes`, which is hard to read and hard to search for. Similar slips exist in neighbouring classes, such as `parrallelCommand` and a line-size value named as if it were a field size. These locals should be renamed to correct, descriptive names. Behaviour must stay exactly the same. The point is to make the code easier to read and review.

In `ChangeAroundCandyColor`, the code gathers the neighbouring indexes that hold an `OrdynaryCandy` of a different colour, where the cell is not locked for actions and the index is not in `ignoreIndexes`. It stores these in a list named `indxesToChange`, returns false if that list is empty, and otherwise picks one entry at random. `SpawnPopcorn` starts a list from the `PopcornCell` indexes, but only when `PopcornsOnFieldCount` is above zero, and adds the `PopcornPecsCell` indexes. It names that list `popCAndPes`. The only problem is the names: one is a typo and the other is an odd abbreviation that says nothing about what the list holds.

I'll rename the first list to `indexesToChange` and the second to `popcornSources`, since it gathers both kinds of cells that can produce popcorn. Both are locals, so every use sits inside its own method. There is no public surface and no serialization to worry about, so a plain rename is enough. I'll leave alone the misspelled type and method names like `OrdynaryCandy`, `GetScoresForRmeovedCells` and `IsDestoyable`. They are shared identifiers used elsewhere, and renaming them is a larger change that needs its own look. This pass stays at the local-variable level.

In the same sweep I'll rename `parrallelCommand` in `RemoveCandyBooster` and `fieldSize` in `SpecialCandiesActivationState`. The value there comes from `GetFieldLineSize`, so `lineSize` fits better. Nothing about the logic changes: the conditions, the random pick, the `<= 0` check and the order in which commands are pushed all stay as they are. The build is the real check here. Existing tests of recolouring and popcorn spawning should pass untouched, and no new test is needed beyond confirming that compiled behaviour does not change.